The timestamp string built from the current date and time can come out wrong when the clock ticks over while it is being assembled, for example just before midnight or at a minute boundary, mixing parts of two different moments. Each timestamp should reflect one single, consistent instant so that generated names and ordering stay correct.

The method builds a timestamp by concatenating year, month, day, hour, minute and second, padding each part below 10 with a leading zero. Every part reads DateTime.Now again, often twice per part because of the comparison and the ToString call. Each read can return a different instant. If the second rolls from 59 to 00 between reading the minute and the second, the result jumps backward by nearly a minute. At midnight on a month's last day, the day and month can come from different dates. That yields a timestamp well before the moment it was built.

The fix is to read DateTime.Now once into a local and build every part from that one value. I keep the existing padding expressions rather than switching to a format string, so the output format stays exactly as it is and the change stays minimal. The result is unchanged except that all fields now agree. A test can't easily hit the race directly, but it can check that the output is fourteen digits for a four-digit year and parses back to a valid DateTime.